The real-time minute chart misbehaves in three ways. If the first data load throws while the chart is being built, the exception escapes construction and the periodic refresh never starts, so the chart stays empty instead of recovering on the next load. Before any real price arrives, the price axis range is built from placeholder extremes and ends up wildly wrong. And moving the cursor to a loaded minute is refused because the newest loaded slot is never recorded. The chart should recover on its own, keep a sane range around PreClose, and accept every loaded minute.

The constructor calls SetRealTimeSource directly before it creates the timer. Any exception there, such as a failed fetch or bad data, leaves the constructor before the timer is set up, so no refresh ever runs. A later comment says Elapsed is raised on a thread-pool thread and every later refresh runs there, so the timer is the natural retry path. I'll wrap only this first call in a try/catch that logs through LogHelper.Info, the logger the project already uses, and lets construction carry on. I'd rather not move the first load onto the timer. Its comment says the first load runs on the constructing thread before the timer starts, and I want to keep that ordering.

CurrDataIndex accepts only values from 0 to _currMaxDataIndex, and both start at -1. The loop that applies each loaded bar calls OnNewData and updates priceDataSeries and volumeDataSeries, but it never moves _currMaxDataIndex, so the bound probably stays at -1 and every index is rejected. Since dateTimeList holds a copy of the slot times, I can find each bar's slot with IndexOf on bar.RealTime and raise the maximum with Math.Max. If a bar's time has no slot, IndexOf returns -1 and Math.Max leaves the bound where it was. Math.Max also means a bar arriving out of order never lowers the bound. The doc comments on dateTimeList and CurrDataIndex should say what they are now used for.

In UpdateBar, prices at or below 1e-06 never lower the minimum, so until a real price arrives yLeftPrice_min probably still holds double.MaxValue and yLeftPrice_max is still zero. In that state lowDiff comes out enormous. highDiff comes out as minus PreClose, so the range becomes huge. I'll treat each extreme as PreClose, giving a diff of 0, while it is still unset: the minimum while it equals double.MaxValue, and the maximum while it is not above 1e-06. Once a real price is seen, the symmetric range works exactly as the doc example describes. The summary should note that unset extremes count as PreClose.

A test should check that a stream of zero prices leaves maxDiff at 0, so the price range collapses to PreClose on both sides. It should also check that loading bars lets CurrDataIndex accept the last loaded slot but not the slot after it. Finally, a throwing first load should still leave the timer running.